The processes we are bringing over to the background service (the mail service, the audit-log monitor and similar) expect more from their base class than it offers today. They publish figures for the status display, say whether they need a 32-bit worker, ask whether they serve a shared online customer, write profiler traces, and check whether their scheduled time has come. Without this, they cannot be built against our base class unchanged. The base class should answer these in a way that fits a worker that runs one process on one database.

The base class currently gives a process its Interval, LastRun and NextRun (the starter sets both run times), ServiceIsStopping, GetName() and the App through m_App. The incoming processes ask for more than that. I want to add those members here with defaults that say honestly what this host does. I do not want to edit each process, because that would make them differ from the code they are written against. ProcessData is virtual and returns null by default, so a process can override it to report name/value figures. The starter then has to write these to STATUS_ADDITIONALINFO after each run. I still need to check whether it does that or needs the change. Requires32Bit is virtual, defaults to false, and only informs: the worker runs as it is built. SharedDornenoOnlineService and DornenoOnlineCustomer get internal setters. The first stays false and the second stays an empty string, because each worker serves the database of its own ini.

WriteToProfiler traces with the category PROFILER only when m_App exists and Config.IsProfiling is true. The text is the name, then ".method" if a method is given, then the message. I need to confirm that Config exposes IsProfiling and reads the PROFILING setting.

IntervalElapsed has one edge case. A run that the starter did not schedule leaves NextRun at DateTime.MinValue, and a plain comparison with now would report the interval as elapsed. So I guard against MinValue and otherwise compare with now >= NextRun.

Tests should cover these cases. IntervalElapsed is false when NextRun is unset, false before NextRun and true at or after it. WriteToProfiler writes nothing when profiling is off or there is no app, and formats the text correctly when it writes. The other new members return their defaults.